In the League Fame lobby tab, the local variable names obscure their purpose. The integer used when a positive scroll index wraps back into range is just called `num`. The button-name suffix string is called `listIndex`, though it is a string key and not a list index. Rename both so the wrap math and the button lookup read clearly, with behaviour unchanged. The Top100 tab's matching wrap code should use the same name.

In the realIndex > 0 branch, the code computes `num = 1 + realIndex / fameRankingList.Count`. It then sets rankIndex to `num * Count - realIndex` and folds a result equal to Count to 0. `num` counts how many whole list-lengths must be added to bring the index back into range, so I'm calling it `wrapCount`. The existing comment says "gives num 2", so it has to change with the name or it will point at a variable that no longer exists. The comment's examples stay valid because the arithmetic is identical. With Count 5, realIndex 7 still gives 3, and realIndex 5 still gives 5, which folds to 0. Lobby_Tab_League_Top100 has the same expression over LobbyResult.topRankingList, so I'm renaming it there as well to keep the two tabs consistent.

In the button handler, the value returned by StringUtil.GetLastIndexString(_gameObj.name) is a string. It is null-checked and then used as the key for buttonListDic.TryGetValue. Calling it `listIndex` sounds like an integer, and it sits right next to the real integer `buttonIndex`. `lastIndexString` matches the helper's name.

Every use of each local has to change together: the null check, the TryGetValue key, and both arithmetic lines. Nothing outside these methods refers to these locals. This is a pure rename, so the behaviour a test would pin down does not move: ranking rows for positive indices, including the exact-multiple case that folds to 0, and "Close" dispatch from the button-name suffix.